In the catalogue, a quantity typed into the purchase field skips the FlagMax limit that the +/- buttons enforce for general entries, so a player can buy past an entry's maximum. Large typed quantities can also overflow the computed price into a negative or wrong total. Typed quantities should be held to the same limits as the buttons, and prices should never wrap around.

The public quantity path in CatalogueManager updates purchasePrice and then turns purchaseConfirmButton on or off based only on `Inventory.Money < price`. The private overload also checks FlagMax for general entries, so the two paths disagree. The fix is to use the same condition here: when selectedEntry is set and selectedQuantity plus selectedFlagCount would exceed selectedEntry.FlagMax, confirm stays disabled. I am adding a check, not clamping the typed quantity, because that matches how the buttons already behave. The second problem is the price helper. It multiplies an int unit price by selectedQuantity, so a huge typed number can wrap to a negative price that passes the money check. I will do the multiplication in long and cap it at int.MaxValue for seeds, traps, resources and general entries. A capped price still fails the affordability check as it should.

The bulk order code needs the same protection. BulkOrderEntry computes its per-row price the same way, and BulkOrderForm's sum should add up in a long and cap the total. Negative typed bulk quantities should count as zero. A test should check that "-5" in a bulk row leaves money at 300 with an empty order, and that typing 3 versus 2 for GeneralEntry0 turns confirm off and then on.